Furniture placed in a free-form building does not stop anyone in the world. When the design is published, only its blocks, the glow of its lamps and fires, and the settler's standing spot go out, so a walker passes straight through tables, beds and shelves. Shell-model buildings do not have this problem. A free-form building's furniture should block movement the way a shell building's does. Pieces meant to be walked over, such as rugs, should stay passable. Lit pieces should still glow, and the building's own solid blocks should be left untouched.

Today `PublishedCells` starts from `_blocks`, then adds the furniture's glow cells over the building's own columns where nothing solid stands, then adds a clear standing spot at the settler's column. The only furniture cells it publishes are the emissive ones from `FurnitureGlow`. The solid body of a piece never reaches the world. As I understand it, the shell path (`BuildingDesign.Build`) bakes furniture collision, and `--refit-design` and DesignSync pick that up. So free-form designs probably fall short only because this method never emits it.

The fix is to publish "CLIP" over every block a piece fills. `FurnitureGlow` already does the hard part. It resolves the asset, takes `StandY` and `MountFor` for upper-mounted pieces, walks `BuildingDesign.FurnitureCells` under the item's rotation, and folds sub-cells into blocks through `CellsPerBlock`. Rather than copy that, I'll turn its body into a general `FurnitureBlocks(item, holds)` that takes a predicate on the block type. Glow then becomes the emission test, and collision becomes `_ => true`. That keeps the two from drifting apart in how they place a piece.

The collision pass skips any asset for which `BuildingDesign.WalkedOver` is true, so rugs and floor mats stay passable. It writes only within `columns`, the same footprint rule the glow uses, and only where `SolidAt` is false, so a wall or floor block is never replaced by CLIP. It runs before the glow loop so the glow can still take a cell a piece fills and a lamp keeps its light. Whether the glow's solidity test treats CLIP as solid needs a look, because the glow must not be blocked by the clip I've just written. I also need to check that the standing-spot step still clears its cells even if furniture sits at the settler's column.

A test should publish a design holding a solid piece, a walked-over piece and a lit piece. It should assert that the solid piece's blocks come out as CLIP and the rug's do not. It should assert the lit block still carries its glow, any block already in `_blocks` keeps its own type, and furniture outside the building's columns adds nothing.